Importing courses through the course importer saves records, but nothing lets the rest of the application know that a course was saved. Other parts of the program, such as views showing course lists, need that notice so they can refresh once an import writes new courses.

The importer test subscribes to the importer's own events (RecordSkipped, FieldSkipped, ImportCompleted and the others behind the letters in "SIFIRIC") and checks their order. None of them says when a course actually reaches storage. I want a static CourseSaved event on Courses, an EventHandler raised whenever a course is saved. That way any listener hears about every save, whether it comes from the importer or from editing. Putting it on the importer instead would miss saves made elsewhere.

In the test I subscribe a handler that appends "saved" before BeginImporting and unsubscribe it right after the import. I unsubscribe before the assertion because a static event would otherwise keep the handler alive and leak into other tests. The expected string becomes "SIFIRICsaved", so the import data probably produces exactly one saved course, and the notice comes after the importer's own completion event. The save path in Courses still needs a look to confirm it raises the event once per save and not on failed or skipped records.